The calculated measuring settings grid misbehaves in three ways. If the view is refreshed before a view model or its items exist, every later refresh is silently skipped, so the grid never fills in. In the ARM and ARM LAPNU workplaces, users can edit name, descriptions and min/max, which should be fixed there and shown grey like other locked columns. Pasting values from a spreadsheet copy that ends with a line break turns the trailing empty line into a value (or an error), and pasting also overwrites rows that are read-only. The grid should refresh reliably, lock those columns in ARM modes, and paste only real lines into editable rows.

The refresh path in UpdateView raises the isUpdating guard and then returns early when _viewModel or its CalculatedMeasuringSettingItems is null. The comment beside that return already admits the guard stays true, which means every later UpdateView call is skipped even after the view model arrives. The simplest correct fix is to clear isUpdating on that early exit before returning. I consider wrapping the whole body in try/finally, but that would change exception behaviour for the rest of the method, which I have not checked, so I keep the fix local to the one early exit that is known to leak. Whether any other early return inside UpdateView has the same problem still needs a look.

For the column locks, clmnName, both descriptions, clmnMinValue and clmnMaxValue are currently read-only only when IsFreeGeneratorVersion holds. I extend that condition with IsInArmOrArmLAPNU. Because the background colour loop over allCollumns runs right after and derives LightGray from ReadOnly, the grey styling follows automatically; I just have to keep the assignment above that loop, as the comment there requires.

In the paste handler the clipboard text is split on '\n' and each piece is trimmed and converted with Convert.ChangeType to clmnValue.ValueType. A clipboard ending in "\r\n", which spreadsheets normally produce, yields a final empty string; for a numeric value type that conversion probably throws, and for strings it blanks a cell the user never meant to touch. Trimming trailing '\r' and '\n' before splitting removes that entry. This also drops several trailing blank lines, which I accept: a blank line at the very end is almost never meant as data. Then, inside the loop, I skip a row whose ReadOnly is set. I deliberately keep the mapping of line i to row CurrentCell.RowIndex + i and the existing clamp n, so a locked row consumes its line rather than shifting later values up; that keeps pasted values aligned with the rows the user sees in the source.

Tests should pin down that UpdateView called with no view model, then with one, actually populates the grid; that in ARM modes the five columns are ReadOnly and LightGray; that pasting "1\r\n2\r\n" from row 0 changes exactly two rows; and that a read-only row in the paste range keeps its value while the rows around it still receive their own lines.